When I set the modulus or the angle of a Complex, its binomial form comes out with the real and imaginary parts swapped. Everything that reads the real or imaginary part after a polar assignment is therefore wrong. Setting modulus or angle should leave the real and imaginary parts consistent with the new polar form.

Inside the Complex class, the Set accessors for modulus and angle first write the new value into objPol. They then recompute objBin, but they assign objMath.ComplexImaginary(Modulo, Angulo) to objBin.Real and ComplexReal to objBin.Imaginario. That puts r·sin θ where r·cos θ belongs, and the reverse. Both setters contain the same mistake, so the fix is to swap the two calls in each. I am keeping the direct recomputation from objPol rather than routing through the binomial setter, because the fix stays local and objPol remains the source of truth. I should still check that ComplexReal and ComplexImaginary themselves use cos and sin correctly and take the angle in radians.

A test should set the modulus to 2 and the angle to π/2, then expect a real part of about 0 and an imaginary part of about 2. A second test should set an angle of 0 and confirm that the real part equals the modulus. Callers that read C.modulo or C.angulo after assigning C.binomical probably depend on the other direction of conversion, so I am leaving that path alone.